The joint player, and a few neighbouring body-posing classes, are hard to read and easy to break. The number of humanoid body joints is written as a bare 20 in more than one place, and an IK weight array hard-codes 50, so changing the rig's joint layout would silently desynchronise them. Several locals have cryptic or misleading names (align, i0, ls, l, track, spare, tracking, skin_bones) that say nothing about what they hold. I want these tied to the rig's own definitions and given names that describe their contents, with no change in behaviour.

Right now the joint player's binding code looks up each clip joint's bone. For indices below a literal 20 it builds the fallback path from the Humanoid bone name, and past that from the canonical joint name with its first letter capitalised. The clip sampler also sets its joint count to a literal 20 before it allocates the turns buffer of frames times joints and hands that count to JointClip.FromTurns. Both numbers mean the same thing: how many leading joints of ClipRig are humanoid body joints. Nothing ties them together or to ClipRig. In another class, BodyClip's Whole array repeats 1 fifty times, which is meant to match the rig's joint count.

I'll route these through ClipRig: ClipRig.BodyCount for the 20s and ClipRig.Count for the 50. That keeps the layout in one place, and adding or reordering joints can't leave a stale bound behind. Adding a local constant in each file would be easier but would just move the duplication. For this to change nothing, BodyCount has to equal 20 and Count has to equal 50, or at least be large enough for what the IK hold reads. I need to confirm both values before relying on them. The comment about "the first 20 joints" should still hold if BodyCount is 20.

The rest is naming. In the binding routine, align holds each mapped joint's rest position taken from the bind-rest matrix, so I'll call it restPosition. That also matches the parameter name JointRetarget already uses. i0 is the hip's rest position, read before any turn-around, so it becomes restHip, matching the _restHip field it ends up in. In the sampler, ls holds saved local rotations next to lp for local positions, so lr reads better. In PoseAll the counter named track counts tracks already posed, while Track is also a type and Pose has a parameter called track, so posed avoids the clash. In Pose, l is the effective blend weight (mask times track weight times envelope), so weight says what it is.

The other files get the same treatment. PoseCopy's skin is the animator's body transform, and end in Apply is the target root. That one especially needs renaming, because the limb solver further down has a bone local also called end. spare is the source's bend, and the elbow solver's out value is the end goal rather than a hint. BodyConvert's skin_bones and FirstPersonWear's on_rest switch to camelCase, and tracking collects bones with no bind pose, so unbound fits. JointRetarget's arm is really any child in Toward order, and g in Palm is the first finger index.

The edge cases are about keeping renames exact. I have to make sure I don't shadow an existing name. In Pose, a local named weight must not collide with anything else in that scope. In PoseCopy, renaming end to root must not touch the separate end bone used in the limb code. The NaN-refusing comparison on legHeight and the floor average over feet 3 and 6 have to keep reading the same array after the rename. The order of FacesBackwards and TurnAround relative to reading restHip also has to stay as it is, so the hip stays in the root frame.

Since behaviour should not move, tests should pin down outputs, not names. A bind against a standard humanoid should produce the same bones, the same rest hip and the same leg height. A sampled clip should report the same joint count and turn data, and the bones and root should be restored afterwards. PoseAll should still pose overlapping tracks in ascending Order with partial weights slerped. PoseCopy.Apply should place limbs as before. A quick check that ClipRig.BodyCount is 20 and ClipRig.Count is 50 would catch a silent change in the layout.